Each server test class builds controllers its own way: copies of the same helper that differ in whether they take a worker id, a terminal, extra constructor arguments, or set the HTTP context accessor. They drift apart and hide which worker a call runs as. The order-and-payment tests also keep their own database helper. The day-shift check for moving items to a free table sits in the working-day tests with a separate hall and product setup, apart from the order test of the same route. The order tests should share one way of calling controllers and reading the database, the transfer test should also pin the day shift, and comments should drop issue numbers.

Right now the order-and-payment test class has a private Call that makes a scope from the fixture, builds the controller with ActivatorUtilities.CreateInstance and any extra params args, puts a DefaultHttpContext on it with the worker-id header set to "1", and runs the action. Beside it is a private Db that opens a scope and hands the action a TelviDorDbContext. WorkingDayTests, ShiftAndCashTests and CallCenterTests each have their own Call. The ShiftAndCash one takes a workerId defaulting to 0 and a terminal header, and it also sets the IHttpContextAccessor's HttpContext. The CallCenter one has no ControllerBase constraint and casts instead. Four near-copies that each know a bit more than the others is the problem.

I want one helper on the fixture, fixture.Call, that all these classes use. It should cover the widest form: worker id, terminal, and extra constructor arguments, with the accessor set so services reading the current request see the same context. For reading and seeding the database there is already a Services.Db extension in use in the other classes. It probably lives in TelviDor.Tests.Application, so this file imports that namespace and calls fixture.Services.Db in place of its private Db. The private Value helper and the NewMenu, NewOrder and Load builders stay, only now they go through the shared helpers.

The tricky part is argument order. Extra constructor arguments come after the optional worker id and terminal. So the WorkerPersonalOrderController calls that hand in the DorroRa fake must spell out worker 1 and a null terminal before it. The other calls here leave the worker out. Before, this class always sent worker 1, and its comment says the seeded admin is the logged-in worker. The ShiftAndCash helper defaulted to 0, though. I still need to check which worker the shared default sends, and whether these order calls depend on it. If they need id 1 and the default differs, they have to pass it.

The second part is the transfer test. WorkingDayTests has TransferToAFreeTable_TheNewOrderTakesTheOpenDayShift. It builds its own hall, two tables and a product, finds or opens the global shift through ShiftController, moves items, and checks the new order's ShiftId. The order tests already have a MoveOrderItemIntoNewOrder test built on NewMenu's table and free table. I'll fold the shift check into that one and drop the duplicate. Its setup reads GetCurrentGlobalShift. If that is null, it opens one with CreateGlobalShift and remembers that it did. Then it moves one soup to the free table inside a try. It asserts that the moved order is a table order carrying the day shift's id, and that the free table has one active child order. In the finally it closes the day shift only if the test opened it, so one left open by another test stays open. Now that the test lives here, the working-day class comment should no longer speak of a transfer test.

Edge cases: the move must land exactly one order on the free table, because the SingleAsync lookup depends on that. NewMenu makes fresh tables per test, so this holds. CreateGlobalShift returns an ObjectResult wrapping Result<Shift>, which the class's private Value helper unwraps. Closing in finally matters because tests in the "server" collection share one database, and a stray open day shift would change what later tests see.

Beyond that, the "Issue 15 / 20", "Issue 16" and "Issues 19 and 20" prefixes come off the class comments. The other classes' call sites switch to fixture.Call too, keeping their worker and terminal arguments. The tests should still pin what they did before. The moved test also checks that the order opened on the free table is a table order and belongs to the open day shift, so the day shift's reports include it.